The troop card panel still uses the old card-type and event names, while the other card screens (skill panel, card panel, daily-card button, card bag) now share one naming for card types and card-system events. The troop panel should list only troop cards, split into owned and missing exactly as today. It should refresh when a soldier card is added. Its listener should be added and removed in a matching pair. If it stays out of step, the panel can show the wrong cards, miss refreshes, or stop building once the old names go away.

Today the panel picks its cards by comparing `GetCardType()` against `Civil.Const.CardDataType.Arm`. That happens in five places: the initial build of `ownCards` and `missCards`, `UpdateOwnCard`, `UpdateMissCard`, and the method near the end that floats a given card to the top. The panel also subscribes `GC_CARD_CONVERT` to `CardSystemEvent.GC_CARD_CONVERT` and unsubscribes it in `Dispose`. The other card screens are moving to a single vocabulary. Troop cards there use `CardDataType.Troop`, where one screen said `Weapon` and another `PLAYERCARD`. Skill cards use `Skill`, replacing `MagicCard` and `Sorcery`. Events are named after what happens, such as `CARD_ADD_GENERAL`, `CARD_FREE_DEAL`, `CARD_DEAL` and `CARD_CHECK_RED_POINT`, not after protocol message names. `Arm` is probably another name for the same troop category, so this panel has to follow.

The fix is to switch all five filters to `CardDataType.Troop` and to key the listener on `CardSystemEvent.CARD_ADD_SOLDIER`. The skill panel already listens for `CARD_ADD_GENERAL`, so the soldier counterpart fits. I keep the handler method named `GC_CARD_CONVERT`, because only the event key needs to move. Renaming the handler would touch more code for no change in behavior. I considered keeping `Arm` as an alias of `Troop`. I reject that, because it keeps several names for one category and was the source of the inconsistency. The other screens are dropping their old names too.

The five filters must change together. `UpdateOwnCard` and `UpdateMissCard` walk `listOwnCard`/`listMissCard` by their own count and index `ownCards[i]`/`missCards[i]`. If the build step and the update step filtered different types, the counts could drift and the indexing would throw. The rest of each predicate stays as it is: the `CardAcquire == 1 || Fight` test for owned cards, and `CardAcquire == 0 && Nothing` for missing ones. The chains of `OrderByDescending` calls also stay. The comments above them describe how those chains order the cards, and that ordering is not part of this task, so the comments remain accurate.

The comment by the subscription warns that `AddListener` and `RemoveListener` need the same event name and signature. Both move to `CARD_ADD_SOLDIER.ToString()` with the `<int>` payload. If only one side changed, `Dispose` would silently remove nothing. `UpdateNewGuidCard` on `FightingPlayer_EVENT` stays untouched.

Some things still need a look outside this panel. I need to confirm that whatever handles the server's card-convert response now broadcasts `CARD_ADD_SOLDIER` with an int argument. Otherwise the panel compiles but never refreshes. I also need to check that every card the old `Arm` value matched is classed as `Troop`, so no troop card drops out of the list. Any other broadcaster or listener on the old `GC_CARD_CONVERT` key should be found and moved as well.

A test should pin down several things. After the first show, the owned and missing sections hold exactly the troop-type cards. The owned/missing split by acquire flag and state matches today's. Firing `CARD_ADD_SOLDIER` with a card id refreshes the panel. Firing it after `Dispose` does not call the handler. It is also worth checking that a skill-type card never appears here, and that the row count still follows the rounded-up division of owned cards by cards per line.